The Gmail sign-in code names its authorization dialog variable `f2`. The matching Yahoo sign-in code names its dialog variable `form1`. Neither name says what the object is. Both routines do the same job: create the sign-in dialog, log out, set the labels, show it modally, check for a timeout or an empty token, and store the tokens. A reader has to work out each time that `f2` and `form1` are the same kind of thing. Both routines should use one clear name for the dialog, with no change in behaviour, so they are easier to read and to compare.

The Gmail path creates an `MWPWebOAUTH` and stores it in `f2`. It sets the title and email and a default `label1` text. It calls `doLogout` and then `doGet(email)`, replaces the labels with localized strings when they exist, and calls `ShowDialog`. If the dialog closed on its timer or came back with an empty `AccessToken`, the code disposes it, sets `loginTimeout` and returns. Otherwise it writes the access and refresh tokens through `setLocalToken`. The Yahoo path does much the same with an `MWPWebYOAUTH` held in `form1`. After the dialog it also validates the ID token and writes an id_token and an expiry line. The only problem is readability. `f2` and `form1` sound like leftover designer defaults and say nothing about what the object is for.

I'm renaming the variable to `signInForm` in both routines. Using one name in both places makes them easy to compare side by side. I'm keeping this to a rename only. The `!= null` guards around a freshly constructed object are redundant, and the two routines could probably share a helper. But changing the guards or restructuring would mix behavioural risk into what should be a purely mechanical change. Those belong in a separate step if they are wanted at all.

The edge cases are about making sure nothing moves. The order of `doLogout` before `doGet` must stay as it is, because the comment explains that this order forces the dialog to ask for this account. The timeout and empty-token branch must still dispose the dialog and set `loginTimeout`. The token string layout must stay exactly as it is, since `getLocalToken` and `getLocalRefreshToken` parse it. The name has to change at every use inside both methods. The compiler will catch any use I miss, because the old names will no longer be declared. I should also check that `signInForm` does not clash with another local or field in either enclosing method.

No test should change, since behaviour is identical. It is still worth pinning down that a dialog closed by its timer, or one returning an empty access token, produces a login timeout and caches nothing. A successful sign-in should store the same token text as before.